The test class covering hauling-log operations has a test for setting a trip's category that no longer belongs in the suite. Drop that test. The remaining set-category test, which checks the transaction rollback, should stay as it is so the suite stays focused and passes.

Right now `Set_category_confirms_the_trip_and_refreshes_the_day` adds a trip for truck 30305 and posts to hauling-log/set-category with value 2. It then asserts three things: the trip's category becomes 2, `isComfirm` becomes true, and the single work-area-stats row for area 30307 reports category 4, which the comment calls a BackHaul area. Last, it checks that posting value 0 returns an error. The task is to remove this test completely. I'm not changing it because the reason it goes doesn't come from this file. It may be redundant, or it may no longer match how set-category behaves, and I still need to look at the endpoint to know which.

The neighbouring `Set_category_is_one_transaction_rolled_back_when_the_refresh_fails` stays. After the removal, the attributes and braces around it need to remain correct. Any shared helpers, such as `AddTripAsync`, `AssertError` and `List`, probably still have other callers and should stay. The fixture IDs 30305–30307 are freed up by this. No other file changes.